The local variable in GetInfFilesDirectoriesAsync is named infFilesDirectoriesFromRam, but it holds the result of _driverResourcesManager.DirectoriesWithUnzippedDriverFiles. The name suggests the data comes from RAM, which misleads readers. The variable should be named after what it actually contains, with no change in behaviour.

GetInfFilesDirectoriesAsync awaits _driverResourcesManager.DirectoriesWithUnzippedDriverFiles and stores the result in infFilesDirectoriesFromRam. It then loops over that collection, skips null entries, and builds infFilesDirectories. The "FromRam" part of the name probably reflects an earlier idea of where the paths came from. It no longer matches the property being read, so someone reading the method could think a memory-backed source is involved. The fix is to give the local the same name as the property, directoriesWithUnzippedDriverFiles, and update the foreach to use it. I am sticking with the property's name instead of something shorter because it states the content most directly.

This is a pure rename inside one method, so the null skipping and the list building stay exactly as they are. Although only this file is changing, I still need to check whether any comments or log messages elsewhere mention the old "from RAM" wording. No new test is needed. Existing tests of GetInfFilesDirectoriesAsync should pass unchanged, including the case where a null path is skipped.